The IPC network port settings view no longer builds against the shared helpers it calls. Its HTTP/HTTPS port validation, its port-clash check and its numeric-input handler use argument lists, a menu identifier and a named parameter that the helpers no longer accept. The NVR port, mail and P2P views have the same mismatch. The page should compile again and behave as before: an invalid or clashing port still stops the save, and port entry still works.

The save path in this view runs inside Dispatcher.Invoke. It validates HttpPortText with NumberValidationRule.CheckNetPortRegex and passes only the text and the language label. It validates HttpsPortText the same way, but only when _bHasHttpsPort is set. It converts both ports and then asks NetworkSettingsView.CheckPortExitsAfterUI whether the port clashes with another page, passing DeviceSetupMenu.PORT_SETTINGS. The input handler calls DialogHelper.HandleAppendNumber with a named argument, stepValueInt: -1. None of these calls match the helpers as they are now.

CheckNetPortRegex takes a third boolean. Other call sites, such as the NVR mail view, already pass true, probably to turn on the user-facing message. The port identifiers have new names. The NVR page uses DeviceSetupMenu.NVRPort and the IPC P2P page uses DeviceSetupMenu.DevP2P, so the IPC port page becomes DeviceSetupMenu.DevPort. HandleAppendNumber now names the same parameter nMinValue. I keep each call as close to its old behaviour as possible. I pass true so a failed check still reports to the user and returns with bIsOK false. I keep -1 as the value and change only the argument name. I do not rework the validation flow. The HTTPS check stays gated on _bHasHttpsPort, and the hidden box is still converted afterwards.

Two things still need a look. First, CheckPortExitsAfterUI has to recognise DevPort where it used to recognise PORT_SETTINGS. If it doesn't, it would quietly report no clash. Second, I need to confirm that nMinValue keeps the meaning the old -1 had. A test should check three cases. An out-of-range HTTP port blocks the save and shows a message. A hidden HTTPS row is never validated. A port that matches the P2P port is rejected on this page.